The building_four test only proves that yearly sums come from one type with usage rows. If the report summed just the first such type, or dropped a type that lacks usage rows, the test would still pass. We want coverage showing that the year columns total usage across every type that has rows, and that a type with none is skipped.

Today the fixture has one type with usage_per_target rows, plus "Yard", which has only a type_name. The header row expects 11 through 66 for the year sums. That fits a report that sums every type, but it fits equally well one that reads only the first type with rows, or that stops at the first type missing them. I want the fixture to tell these apart.

My plan is to give "Yard" one "Lawn" row with 100 in used_year and in each of year1 to year5. I also add a new "Gate" type with no usage_per_target, so the case where the list is left out is still covered and now sits after a populated type. The expected row becomes 111, 122, 133, 144, 155, 166. The budget, 15000, the 1050 of VAT and 16050 stay as they are, because expenses come from budget_limit and not from usage. I reword the comment to say the sums span every type with rows. Whether the report code itself needs a fix is something I still have to check against this stronger test.